In this switch-settings window, picking a row in the left or right grid by clicking a column other than the ID column can highlight the wrong key or throw, because the code reads whichever selected cell comes first instead of that row's ID. The SelectionChanged handlers can also crash when no row is selected, for example while the old row is being deselected, or when the window is disposed at program exit and its grids are cleared. Clicking any cell of a row should pick that row's key, and selection changes with nothing selected should be ignored quietly.

Today ChangeFace and both SelectionChanged handlers take the switch ID from SelectedCells[0].Value and add SWIDOFFSET_LEFT or SWIDOFFSET_RIGHT to get SelectKeyIndex. That works only if the first entry in SelectedCells is the ID cell in column 0. When the grid selects whole rows, the order of SelectedCells is not something I want to rely on. A click on the Function cell of another row can put a different cell first. The cast to int then either picks up a value that is not the ID or fails to unbox outright. I want a click on row 6's Function cell on the right to give key 206.

The handlers also have a second weakness. They log CurrentCell.RowIndex and CurrentCell.ColumnIndex before doing anything else, and CurrentCell is null whenever the grid has no current cell. That happens when the window is disposed at exit and its grids are cleared. Right after that, the null guard indexes SelectedCells[0], which throws if nothing is selected. That is the transient state while the old row is deselected and before the new one is selected.

My fix is to read the ID from the selected row's own first cell, SelectedRows[0].Cells[0].Value. Column 0 holds the ID no matter which cell was clicked. The guard checks SelectedRows.Count == 0 before indexing and keeps the existing null check for rows that are still being filled. For the log line I switch to CurrentCellAddress.Y and .X. They give -1 instead of throwing when there is no current cell, so the log line still says something useful. I considered reading the ID through CurrentCell.OwningRow, but CurrentCell is exactly the value that goes null in these edge states, so the selected row is the sturdier source. In ChangeFace I use the same expression. The comment near InitControls should then say it reads the selected row's ID, and it still requires both grids to be filled with a row selected first.

The same SelectedCells[0] pattern appears in the other switch windows too. The remote switch handler, the combined front/right/left handler, and the UpdateLeft/Right/FrontSelectedKeyIndex helpers all use it, so I change them the same way. Otherwise the bug just moves to another window. The combined guard has to check all three grids' SelectedRows counts before reading any of them. The read-only pairing logic in the update helpers stays as it is; only the source of swID changes.

One edge remains. ChangeFace indexes SelectedRows[0] without a count check. That relies on InitControls having selected a row in each grid, which is the same assumption the existing comment already states. The cast to int also still assumes the IDs in column 0 are boxed ints. I am not changing either of these.

Tests should pin down three things. Setting CurrentCell to a non-ID cell of another row makes CurrentKey.Index equal that row's ID plus the side's offset, for example 206 for row 6 on the right. Disposing the window after closing it raises no exception. Existing scenarios that pick a row by clicking the Enable or Function column, such as the Capture row and the remote grid, keep passing.